When a kernel build is requested, the request only says what scope to build. It cannot say what should be installed on the machine once the kernel is built. Users need to choose between three outcomes: build only, install the kernel image, or install the modules and then the kernel image. Without that choice they have to run the install step by hand afterwards.

Today `NotifyBuildRequested` takes a `KernelProject.BuildScope` and passes it to `Progress` inside a `BuildRequestArgs`, with `BuildType` set to `VirtualProjectBuildType.Build`. `BuildProjectInfo.Request` holds the same `BuildScope`, so it probably travels through `CreateBuildInfo` to whatever runs the make step. The request describes only what is built. It has no way to express the post-build install.

I am replacing the request type with a new nested enum, `KernelInstallMode`. It has three values: `None`, `InstallKernel` (make install) and `InstallKernelAndModules` (make modules_install install). I am retyping the request rather than adding a second field beside `BuildScope`. Keeping `BuildScope` next to it would leave two half-overlapping knobs on the request.

Callers of `NotifyBuildRequested` and readers of `Request` elsewhere still need a look and must be moved to the new type. That includes the code that builds the make command line, the UI that raises the request, and whatever maps `BuildRequestArgs.Request` into `BuildProjectInfo.Request`. If `BuildScope` then has no users, it can go.

A test should pin down that each mode yields the right make targets. `None` should produce no install target. `InstallKernelAndModules` should run modules_install before install.